Rich text saved in the default XamlPackage format does not come back when it is loaded again. SaveXaml turns the binary package into a string with the system default encoding, and LoadXamlInto turns that string back into bytes as UTF-8. The bytes change on the way, the load fails, and the failure is swallowed. The user ends up with an empty document and no error. Saved XamlPackage content should reload unchanged, and a load that does fail should report the failure to the caller instead of silently clearing the text.

Right now SaveXaml saves the range into a MemoryStream and returns Encoding.Default.GetString of the bytes, whatever the format. LoadXamlInto clears the document, returns early only for the exact empty string, and wraps the load in a try with an empty catch. Inside, it encodes the string with UTF-8 and calls Selection.Load. For XamlPackage the payload is binary, a zip package. Decoding arbitrary bytes with one encoding and re-encoding them with another is not byte-exact, so the package gets corrupted. The empty catch then hides this, and the user just gets a cleared box.

The fix needs an encoding that maps each byte to exactly one char and back. Latin-1 does that, so I'll use it on both sides for XamlPackage. Text formats keep their current behaviour: Encoding.Default on save and UTF-8 on load. That pair is still mismatched, but it's outside this fix.

I'm removing the catch so failures surface. That means a null sCode now throws from GetBytes instead of quietly leaving an empty document. Callers that passed null, or that depended on silence, probably need a look. Strings saved earlier with Encoding.Default likely won't load under Latin-1, so existing persisted data may need attention. A test should save rich content as XamlPackage, load it into a fresh RichTextBox, and compare the content. It should also check that malformed input now raises an exception instead of giving an empty document.